The enum of application error codes has an unclear name, `Cjs`. Several files paper over this with local aliases such as `AppErrorCode` or `XmppError`. As a result, the client error handler, the error event and the network RPC all refer to one type under different names. Give the enum a readable name that is used everywhere, so the error-handling code says what it means.

Right now `ClientErrorHandler.HandleError` takes a `Cjs` and compares it against members like `InvalidVersion`, `ServerRestart`, `Banned`, `ServerFull`, `ServerNotAcceptingUser`, `InactivityKicked` and `InDebt`. Each one either opens a help page under `baseClientErrorUrl` or opens the feedback page. A global using already maps `AppErrorCode = Cjs`, and `NetworkUserClient` adds its own `XmppError = Cjs` alias, which is misleading since nothing here is XMPP-specific. Keeping aliases on top of an unclear name means readers see three names for one type.

I'll rename the enum declaration itself to `AppErrorCode` and drop both aliases rather than add more. Then I'll update the consumers: `HandleError`'s parameter and comparisons, `AppErrorEvent.code`, and the `ReportError` RPC signature. The members and their order stay as they are, so the underlying values shouldn't shift. That matters because the RPC probably serializes the enum by value. I still need to grep for any other `Cjs` references or aliases of it elsewhere, since the build will flag leftovers. A test should pin that each code still routes to the same URL path and that unhandled codes still reach the generic error page.